The in-game minimap can show AI markers at the wrong positions or index out of range. If an AI slot is null before its marker exists, every later AI's marker is misaligned. Each AI index must always map to its own marker, whatever the null gaps.

Markers in node_AI are created lazily inside the loop over AIManager's AI count, and the code relies on node_AI[i] tracking AI index i. Today a marker is created only when node_AI.Count <= i, and only one is added. If an AI at a lower index is null, its iteration is skipped, so no marker is made for it. When the next non-null AI arrives, node_AI is shorter than i + 1. Then node_AI[i] throws, because after the single add the list is still shorter than i + 1.

I'll replace the single add with a loop that keeps adding until the list reaches i + 1. Each new marker gets its name and sprite type 4 from its own position in the list, not from i. This fills the gaps for null AIs instead of moving the creation outside the null check, and it keeps markers lazy. The filler markers are never positioned in this pass, so whether they need hiding probably needs a look. A test should put a null AI before a live one and check that node_AI[i] exists and is named "node_AI" + i.